When an AdkConnectionException is serialized and then read back, the Company and CommonFiles it carried are lost. The rebuilt exception should keep both values, so that whoever receives it can still tell which company and common-files path failed to open.

The exception already overrides GetObjectData and, judging by the keys, probably writes Company and CommonFiles into the SerializationInfo. That override still needs a look. There is no constructor that reads them back, though. The three public constructors take no arguments, a message, or a message plus inner exception, and none of them set the two properties. So a deserialized instance comes back with both of them null. AdminController.ConnectToAdk throws this exception with Company and CommonFiles filled in after construction. Losing them in a round trip removes the context that matters most.

The fix is the standard protected serialization constructor. It calls base(info, context) and then reads "Company" and "CommonFiles" with info.GetString. The key names must match exactly what GetObjectData writes. I also adjust the doc comment to say that no *public* constructor sets these properties, since the new one does. A test should serialize an exception with both values set and check that they survive. It should also cover the case where they are null: GetString should return null for a stored null.